The hand-written MemoryPack wrapper classes, such as the one for ListGetIndexBackward over ActionNodePtr, name IMemoryPackable by its MemoryPack namespace. The wrappers are meant to implement the project's global IMemoryPackable interface, and every wrapper should consistently refer to that one interface.

Today the wrapper class Beyond_Gameplay_Actions_ListGetIndexBackwardActionNodePtrForMemoryPack lists global::MemoryPack.IMemoryPackable of itself among its base types. The same pattern appears across many sibling wrappers, written variously as MemoryPack.IMemoryPackable or global::MemoryPack.IMemoryPackable. The wrappers should instead implement an IMemoryPackable that lives in the global namespace, so the namespaced reference points at the wrong interface. Whether the wrappers' static serialize and deserialize members already match that interface's shape still needs a look.

I am switching to the fully qualified global::IMemoryPackable and not relying on a using directive. Several files import the MemoryPack namespace, so an unqualified name could be ambiguous. I am leaving IMemoryPackDeSerializeWrapper and IMemoryPackFormatterRegister unchanged. The same edit goes into every sibling wrapper. A build plus a round-trip serialization of this wrapper should confirm the formatter registers and reads back the real instance.